In the mouse edge-scrolling behaviour of the mous_control script, the camera pan speed sits in a local called num2. That name says nothing about what the value means, so the pan code is hard to read and tune. It should get a clear name, and behaviour must not change.

Right now the update method reads the mouse position into x and y. It uses num (5) as the edge margin in pixels and num2 (70f) as the translation rate. When the cursor is within the margin of the left, right, bottom or top edge, it calls transform.Translate along Vector3.right or Vector3.up, scaled by num2 or its negation and by Time.deltaTime. Someone coming back to tune the pan rate has to work out which of the two numeric locals is the speed. Renaming num2 to speed makes that obvious.

This is a pure rename. All four Translate calls have to switch to the new name, the negated ones written as (0 - speed) included. The value, the edge comparisons and num stay the same. num could also get a name, but I'm keeping this change to the speed. Nothing outside the method refers to the local, so no other file needs updating. It should compile, and edge panning should behave exactly as before.